Saving a "dư tiền" (GDDUTien) record on this form reports success even when the database rejects it. A failed insert still returns true, and a failed update still writes the change record and closes the form. Editing a code that differs from the stored one only by surrounding spaces can also make the record flag itself as a duplicate. Save should report failure honestly and leave the form open, so users know their data was not stored.

Today the save path calls DataRepository.GddutienProvider.Insert and only acts when it returns true: it adds the entity to T_GDUTien and reloads. On false it falls through and the method still returns true. The update branch ignores the bool from Update entirely, so the track-change record built from strMa_old is written and the form closes even when nothing was saved. I'll give the insert an else branch and wrap the update in a negated check. Both return false so the caller keeps the form open. I'll also put Cursor.Current back to Cursors.Default before returning, because the cursor is probably set to a wait cursor earlier in this method. I'd rather check the return values right here than rely on an exception, since both provider methods report failure through a bool. I'll fix the comments that describe the old behaviour to match.

In validation, the duplicate lookup already trims txtMa.Text, but the guard comparison uses the untrimmed text and the untrimmed Madutien. Stray spaces therefore make an unchanged code look different, and the record finds itself in checkExists. Trimming both sides fixes that. The name comparison on txtTen has the same shape and probably needs a look too. Tests should cover a provider returning false on Insert and on Update: the save returns false, T_GDUTien is unchanged, and no change record is written. They should also cover editing a record whose code differs only by spaces, which must not be reported as a duplicate.